Menu items with a triggered action whose mode is ExecutionWithValidationWithRelations get flagged with a warning by the action mode validation. Items converted from the "callfunctionwithhandler" mode always end up with this mode, so they warn even though the mode is legitimate. That mode should be accepted without a warning.

Today MenuItemActionShouldHaveValidActionModeRule lets non-triggered actions pass. For triggered actions it returns ValidResult only for None, ExecutionOnly and ExecutionWithValidation. Every other ActionMode falls through to a warning, and that includes ExecutionWithValidationWithRelations. The conversion code maps "callfunctionwithhandler" to exactly that mode, and its comment admits the rule then warns on the converted item. The simplest fix is to add ExecutionWithValidationWithRelations as another case label in the existing switch. I'll keep the fall-through default so that any mode added later still warns rather than being silently accepted. I also need to update the rule's summary and the conversion comment, which would otherwise say something false. The rule that checks CallMethod and related modes gets the same kind of widening for CallMethodHandlingResult.

Tests should check that a triggered item in ExecutionWithValidationWithRelations is now valid and that an item converted from "callfunctionwithhandler" no longer warns. They should also confirm that some other triggered mode still warns and that non-triggered actions still pass.